A non-numeric value after the /t argument makes the program throw instead of running. Separately, the certificate callback's self-signed-certificate path is taken even when other policy errors, such as a host name mismatch, are also reported. It should apply only when chain errors are the sole problem.

In argument parsing, `_timer` is set with `Convert.ToInt32`. A malformed /t value, or a bare "/t", therefore throws a FormatException before any work starts. I'll switch to `int.TryParse` so a bad value falls through without an exception. One thing to check: on failure, TryParse writes 0 into `_timer`, not its previous value. I need to look at how `_timer` is used to confirm that 0 is an acceptable result.

In the validation callback, the check masks `sslPolicyErrors` with RemoteCertificateChainErrors. That means a name-mismatch flag riding alongside a chain error still reaches the self-signed handling. Comparing for equality narrows that branch to the case where chain errors are the only flag and the host name matches.

Tests should cover these cases:
- "/t" with a number, with letters, and with nothing after it.
- A chain-only error, which should still enter the self-signed branch.
- A chain error combined with RemoteCertificateNameMismatch, which should no longer enter it.